Two problems exist in the scene director's push/back flow. First, pushing a scene that is already loaded logs a warning and aborts, but only after the Begin event has fired. Listeners then see a Begin with no matching End. It should bail out before any event is sent. Second, going back re-shows every loaded-but-hidden scene in the snapshot, even scenes the snapshot recorded as disabled. Those should stay hidden after going back.

In the push coroutine, I set `_directing = true` and raise `onDirectEvent` with Begin before calling `GetLoadedScenes()` and checking whether `sceneName` is already loaded. On that early exit I reset `_directing` but never send End, so subscribers waiting for an End after each Begin hang or get out of sync. The simplest fix is to move the already-loaded check above `_directing = true` and the Begin dispatch. That exit then needs no cleanup, because nothing has been set yet. Sending a synthetic End on the early path is the other option, but it would report a direct that never happened. The check only reads loaded scenes, so running it earlier is harmless.

In the back path, the loop over `element.scenes.Keys` re-enables any scene that is loaded and not `SceneExtension.IsEnabled`, then activates the one marked `SceneState.Active`. It ignores the recorded state. If a scene was already hidden when the snapshot was taken, for example one pushed past with Disable mode, going back wrongly reveals it. I'll add a condition so scenes whose recorded state is `SceneState.Disable` are skipped.

Tests should pin down two things. Pushing an already-loaded scene produces no events and leaves `isDirecting` false. After a chain of pushes that disable an earlier scene, going back leaves that scene hidden while the intended scene is shown and active.